When an asset is saved to the portfolio while a sub-portfolio (say PortB) is selected in the portfolio window, it should still become part of the whole portfolio. It must appear again when the view switches back to "All", so that sub-portfolio filtering never drops a saved asset.

The existing test saves assets with "All" selected. It checks that dtMain, Port1.Assets and dtMain_backup each hold 8 rows. Nothing covers a save made while cboSelectedPortfolio shows a sub-portfolio. In that state Port1 and dtMain probably hold only the filtered subset, and the full set is kept in dtMain_backup. If the save path writes only to the visible table, the new asset is probably lost, or left out, once the view is rebuilt from the backup for "All". The save path needs a look to confirm that it adds the asset to the backup as well as to the shown subset.

The test extends the same scenario. It selects "PortB" through the combo box, runs btnOneCalc_Click and the save button, and requires that no messages are shown. With PortB selected it expects 4 assets in Port1. After switching back to "All" it expects 9, the previous 8 plus the new one. Switching views through the combo box's SelectedItem, rather than by setting fields directly, exercises the real filter-and-restore logic.